In Game_FieldScrl.BGScr, the upper-bound stop conditions for vertical and horizontal scrolling split the expression "127 + 2" across two lines. The odd line break makes these conditions hard to read and compare with the neighbouring ones. Join each condition onto one line without changing the scrolling behaviour.

BGScr runs two loops, one for the y axis and one for the x axis. Each loop nudges scry or scrx one pixel at a time until the player offset (myy - scry or myx - scrx) lands in the window from 127 up to but not including 127 + 2, or until it hits the field edge. The second break in each loop checks the far edge. It stops when the offset is at least 127 + 2 and the scroll value is already past (fldh - 1) * 16 - 241, or past (fldw - 1) * 16 - 241 on the x axis. In both loops the "(127 +" part of that condition sits on one line and the "2)" on the next, so it does not visually match the near-edge check or the step lines below it.

This is purely a layout fix. I join each split condition onto one line and keep every operand, operator and comparison as it is, so the compiled logic does not change. I am not pulling 127 or 2 out into named constants, because that goes beyond tidying. No test should notice a difference. Any existing scroll test, for example the comment's case of myx 300 and scrx 100 ending at 172, should still pass.